The Android startup code loads the user context through the general `ContextService`. That no longer fits, because user context loading now lives in a dedicated user-context service under the Context services namespace. The startup load has to call that service, so the Android app keeps building and keeps restoring the user at launch.

Right now the startup path runs a `Task.Run` that awaits `ContextService.Instance.LoadUserContext(GetRequestReturnMode.Both, PreferencesService.Instance.LastCompanyId)` and passes the user to `result.SetResult`. The caller later blocks on `.Result`, and the `Task.Run` is there so the continuation does not deadlock on that thread. User context loading is moving to `UserContextService` in `Eltaria.Mobile.Core.Services.Context`, so I switch the call to `UserContextService.Instance.LoadUserContext` with the same arguments and add the `using` for that namespace. I keep the call shape and the `Task.Run` wrapper exactly as they are. The comment's caveat still holds: if the load throws, `SetResult` is never reached. I won't touch that here.

I still need to check two things. First, whether other callers of `ContextService.LoadUserContext` need the same switch. Second, whether the new service keeps the same signature and return type. A test should show that startup resolves the same user for the last company id as before.